In Stg7, saving at a talk point keeps the talk number and the gauge values but not the background on screen. Resuming from that save brings back the right talk over the wrong scenery. A resume should restore the background that was showing when the game was saved.

When Stg7 saves at a save flag of "1", it stores the talk number with setPPTalk and then the gauge fill, but it never records iNowBg. A resumed game therefore has no saved background to go back to. The obvious fix is to call setPPBg alongside setPPTalk. There is a trap, though. StgBase's start path runs StartStg, and a resume replays the saved talk before loadBg runs. That replay goes through the bSave branch and calls setTalkSave again, which would overwrite the saved background with the chapter's first one.

I'd rather not move the save logic or give the talk code a special resume mode. Instead I'll set a private flag around the StartStg call and skip setTalkSave while it is set. Saves during normal play are unaffected. The test should save at talk 818 after using Chara10 and check that PlayerPrefs "Bg" is 1. It should then reboot Stg7 and confirm talk 818 comes back with Bg01(Clone) shown.